The cmdlet that sets the HALB virtual IPs keeps the IP version as a bare integer. The values 0, 1 and 2 stand for IPv4 only, IPv6 only and both, and only inline comments explain them. This makes the code easy to misread and the branches easy to get wrong. The version should be expressed in named, typed terms. The same number must still be written to the settings XML, and behaviour must stay the same whatever mix of VIP4 and VIP6 is given.

Right now `halbIPType` is an `int` that starts at 0. It becomes 2 when both `VIP4` and `VIP6` are set, 0 when only `VIP4` is set, and 1 when only `VIP6` is set. If neither is set, `bRetStatus` is set to false. Later the number goes into `/RootXML/IPVersion`, and the code checks `== 0 || == 2` to decide whether to write the v4 address and mask, and `== 1 || == 2` for the v6 address and prefix. Only the trailing comments tell you what those numbers mean.

I'll switch the variable to the `IPVersion` enum with `Version4`, `Version6` and `BothVersions`. The XML must keep the same digits, so I'll write `((uint)halbIPType).ToString()` and not the enum's `ToString()`. The latter would emit a member name where the settings expect a number. This only works if the enum's underlying values are 0, 1 and 2 in that order, and I still need to check that before relying on it. The default stays `Version4`, which matches the old 0, so the "neither given" path behaves as before. The branch conditions map one to one onto the old numeric checks, so which nodes get written does not change.

While I'm here, I'll fold the temporary `subnetNode` and `networkMask` locals into a single assignment to `/RootXML/SubNetMask`. The same tidy-up goes into the gateway-enable handling in the related cmdlet. The mask is still computed from `addrParts[1]` in the same way. A test should cover VIP4 only, VIP6 only and both. For each it should assert that `IPVersion` in the XML is "0", "1" or "2", and that only the matching address, mask or prefix nodes are filled in.